Several parts of the main window do nothing today. Help's "Getting Started?" button and the header's "Getting started? Click here!" link open nothing. The Client Import button opens no screen. The settings that ask for the appointment book, client details or startup wizard to open at startup are ignored. Each of these should open its screen, and the startup screens should appear once the main window is showing. Also, the licence manager, release and remote-support actions should launch the manager executable by its proper name, built the same way as the updater launch, so every launch of that program behaves alike.

The licence-link handler and the remote-support routine start the manager with `Application.StartupPath & "\mplicensemanager.exe"`, gluing the separator on by hand and using an all-lowercase name. The update launcher elsewhere in `MainForm` already uses `IO.Path.Combine`, and it is moving to the name `MPLicenseManager.exe` too. I'll use `IO.Path.Combine` and that exact name at all three launch sites so they agree, and so none depends on the file system ignoring case. The arguments ("release", none, or the support runstring) and the error message on failure stay as they are.

For startup screens, I'll add a `Shown` handler rather than doing the work in `Load`. By `Shown` the main window is visible and ready to host MDI children, so the child screens open inside it instead of during construction. The order matters. The appointment book goes first, because the other screens find it as `ApptBook`. Next comes the client details, opened through `GetClientView(Guid.Empty)`, so it is an empty view with no client picked. The getting-started page comes last, when `RunStartupWizard` is set. Each step is driven by its own flag on `My.Application.LANNEVEL`, so any mix of the three settings works.

`ShowGettingStarted` already exists, but the button and the header link are not wired to it. One handler covering both `GettingStartedHyperLinkEdit.OpenLink` and `barbtnitmGettingStarted.ItemClick` keeps them from drifting apart. The test opens the page from Help, closes it, then clicks the link and expects a page again. So I still need to check that `ShowGettingStarted` creates a fresh form and does not hand back a disposed one. For Client Import, the click handler builds a new client-import form, sets `MdiParent` to the main form, shows it and brings it to the front. Each click makes a new instance, which seems acceptable for an import tool. Reusing an open instance could come later if it proves confusing.

Tests should pin down the following:
- the Getting Started button opens the page;
- the header link reopens it after the first one is closed;
- the Client Import button produces an open client-import form parented to the main window;
- with each startup setting on, the matching screen is open after the window shows, and with it off, it is not.